If the player opens the pause menu while a door transition is running, the transition gives movement back while the menu is still open. She can then walk around under the menu. The opposite also happens: whatever the game changes about movement during the pause gets overwritten on resume. Pausing should keep her still no matter what the game does meanwhile. Resuming should leave her with exactly the movement the game last set, so transitions and dialogues behave correctly across a pause.

Right now CanvasManager saves PlayerController.canMove into canMoveBeforePause when the pause turns on. It writes canMove = !pause && canMoveBeforePause on every toggle. That makes the pause own the same flag the game uses. A door transition that finishes under the menu sets canMove back to true, and she walks while paused. Its value from before the pause is then restored on resume, wiping out whatever the transition or a dialogue decided in between. A snapshot can't settle this, because two owners keep writing one flag. So I'm stopping CanvasManager from touching canMove. PlayerController will gate input and Walk on canMove && !CanvasManager.Instance.pause instead. The game alone owns canMove, the pause only masks it, and resuming needs nothing restored. One thing to check is that CanvasManager.Instance always exists in scenes where PlayerController runs.

The pause test can't just assert on canMove any more, because under the menu canMove can honestly be true. I'll set up a door that sends her to x=30, tap W, and pause partway through the transition. Then I'll let the transition finish and try to walk right. She should stay at exactly 30. After resuming, the same walk should take her past 31. The existing dialogue case stays: resuming during a dialogue still leaves her unable to move. The ShowControls case stays too: Escape over the controls doesn't resume.